In the PDF parser, the local variables that hold the result of PdfTokenHelper.FindObjectBody are named as if they were a single offset (offset, lookupOffset). In fact they hold a start/end range for an object's body. The names mislead anyone reading the image and indexed colour-space parsing code. The variables should be renamed so they say what they hold. Behaviour must stay exactly the same.

In several places the parser calls PdfTokenHelper.FindObjectBody. It null-checks the result and then deconstructs .Value into a pair of positions: dictStart/dictEnd for the image object, csStart/csEnd for the colour space, and lookupStart/lookupEnd for the lookup table. So the nullable value is a range marking where the object body starts and ends. Calling it offset or lookupOffset suggests a single integer position. That makes the deconstruction look odd and hides what is going on. I'll rename them to body and lookupBody so the names match the helper and the two-part value.

This is a naming change only. The null checks, the early return null, and the calls that read Width and Height, ParseIndexedColorSpace, ReadFilters and ReadStreamData all stay the same. I'll keep the names local rather than adding a named type for the range. The tuple deconstruction already names each end clearly, and a new type would spread to other files for little gain. The method that handles both the colour space and its lookup needs two different names in the same scope, so I'll use body for the first and lookupBody for the second. I should also check whether other call sites of FindObjectBody use similar offset names, and rename them to match. Existing parser tests should pass without any change, since nothing observable differs.